The admin activity log describes the same kinds of action with mismatched type names. Most services record a new record as "Add", but the user holiday groups controller records it as "Create", and edits and deletes use present-tense verbs. Anyone filtering or reporting on the log has to know every variant. Every service, including door holiday groups, should log creations, edits and deletions under one consistent set of past-tense activity types.

In the door holiday groups service, the update path walks the doors. When a door joins the group, its HolidayTimeZoneGroupId is set to result.Id. When a door leaves, it is reset to defaultGroup.Id. Each of these doors is logged through _adminActivityFactory.Create with ActivityType.Edit. The group itself is then logged with Edit before SaveChangesAsync, so changeCount covers the door rows and the activity rows. The add path logs each new entry with ActivityType.Add. The soft delete logs ActivityType.Delete. Other controllers use the same verbs, except the user holiday groups controller, which uses Create for the same event. That mismatch is the real problem.

I'm settling on one past-tense vocabulary: Added, Modified and Deleted. I'll switch every call site to it rather than having the factory translate old names. A translation layer would keep the inconsistent members alive, and callers could keep drifting apart. The ActivityType definition in CommonActors probably changes alongside this. I still need to check how activity types are persisted or displayed. If the value is stored by name, or mapped to UI text, existing log rows or the display mapping may need handling.

In this file only the enum argument changes. The membership conditions, the soft delete and the staging of activity entries before SaveChangesAsync stay as they are. A test should update a group's door membership and check three things. Each door that moves in or out gets a Modified entry. The group gets one too. The returned change count still includes those rows. Separate tests should check that adding groups logs Added and that deleting logs Deleted.